Script action queues advance by counting actions instead of following their step values. When step numbers skip values, or when several actions share one step, a queue can stop early or leave steps unexecuted. Queues should run every step in ascending step order, up to the requested stop step.

Today, when executingActionCount drops to zero and continueQueue is set, the completion callback increments CurrentQueueIndex. It calls ExecuteAction with that index only while the index is at most stopAtStep and below currentQueue.Count. So the index is treated both as a step value and as a position in the queue. With steps like 1, 5, 10, the next call asks for step 2, which matches nothing. With steps 1, 2, 5, the Count bound ends the run too soon. The existing comment already says as much.

I'll scan currentQueue for the smallest step above CurrentQueueIndex and call ExecuteAction with that step if it is within stopAtStep. That drops the Count check entirely, because gaps and shared steps then stop mattering. If no later step exists, or it is past stopAtStep, I still increment CurrentQueueIndex so the queue ends as it does now. I'm assuming ExecuteAction sets CurrentQueueIndex to the step it runs and starts every action on that step; that needs a check. Tests should cover gapped steps, several actions on one step, and stopAtStep landing between steps.